Chart XML breaks when an axis title or input name contains characters such as &, <, > or quotes. The titles and name should appear in the generated chart exactly as the user typed them, and the XML should stay well-formed whatever the text.

UpdateXML takes the template in xmlString and fills the ~!~XAXISTITLE~!~, ~!~YAXISTITLE~!~ and ~!~INPUTNAME~!~ placeholders with the raw strings. If a title is something like "Cost & Profit" or "x < 5", the result holds a bare ampersand or angle bracket. That makes the document malformed, or changes its structure, so the chart fails to load or shows the wrong text. The fix is to escape each value before it goes into the template. SecurityElement.Escape is built into the framework and handles &, <, >, " and ' in one call. That covers both element text and attribute values, so I don't need to know which one each placeholder sits in. I also don't need to rebuild the template through an XML DOM, which would be a bigger change to the string-replace approach the method already uses.

One thing to watch: Escape returns null for null input, and String.Replace with a null replacement just removes the placeholder. So null titles should behave as they did before, though that is worth checking. The data-point building further down probably has the same problem if x values or labels are strings, and it still needs a look. A test should pass titles containing &, <, and quotes, load the output with an XML parser, and confirm the decoded text matches the input.